Starting a standalone qualifier round, one played outside any show, throws an exception during the intro. The friend-details panel assumes a current show always exists. The intro should come up cleanly in that case. It should show the player's best time, or the no-time placeholder, and leave the friend label empty, because there is no friend to race against. The race tests should also cover intro, outro and results text that is not checked today, so this kind of breakage gets caught.

IntroFriendDetails.Start checks only that GameManager.Instance is non-null. After that it reads gameManager.CurrentShow into a ShowData and goes looking for the nearest faster friend, or else the fastest one. In a qualifier round entered directly through QualifierButton there is no show, so CurrentShow is probably null. Dereferencing it throws, the friend label never gets filled in, and an "Exception" line shows up in the log. The simplest fix is to widen the existing guard to also require CurrentShow != null. I prefer that over inventing a dummy show or adding a separate early return elsewhere, because the whole friend lookup depends on show data. Skipping it leaves the label at its default, which I expect to be empty.

For the qualifier test I want the intro's PlayerDetails label to read "GUI_INGAME_YOURBEST " followed by TimeUtils.NoTimeString on a first run. FriendDetails should be an empty string, and the log should contain no line starting with "Exception". That last check is what actually pins the crash. After finishing the race I wait for the SkipIntro outro and allow a short settle. Then I assert that Outro/PlayerDetails/Time reads "GUI_INGAME_YOURTIME " plus the formatted race time, and that the IsBest renderer is enabled, since the first completed time is by definition the best.

While I'm adding coverage, I also check that the show-results continue button says "UI_CONTINUE". In the frontend tests, a knockout round's start obstacle should show "GUI_INGAME_ATTEMPT_1". Neither is related to the crash, but both are visible text that currently goes unverified.